Copying a whole PartyDataSet should give a dataset whose typed Party accessor points at the copied Party table, with the same row data and with its typed column properties bound to that copy's columns. Otherwise code that uses copies reads stale or wrong columns.

A clone of the typed Party table is already covered. The existing test checks that Clone returns a PartyDataTable with no rows and 126 columns, and that FindByPartyID works on rows added to it. Copying the dataset as a whole goes down a different path, so it still needs a look. If the copied dataset's Party accessor doesn't resolve to the same instance as Tables["Party"], or its typed column fields still point at the source table's columns, then typed access on a copy silently reads the wrong columns. I'll check how PartyDataSet rebuilds its table fields and column bindings after a copy, and probably add the same rebinding that Clone does.

The test change is small. I'll keep the dataset in a variable and hold on to the row AddFull returns. After ds.Copy() the test should assert four things: the result is a PartyDataSet, copy.Party is the same object as copy.Tables["Party"], looking up the first row by its PartyID in the copy gives an equal ItemArray, and AssertColumnFieldsBound holds between the source table and the copy's table.